The unit master screen has no end-to-end test. Nothing checks that creating a sub-unit variety through the variety dialog reaches the UnitName table, or that a unit entered on the master is saved, loaded back when its number is typed, and deleted. I want a test that drives the real screen against fresh databases and checks both the stored rows and the on-screen fields, so regressions in this workflow get caught.

The master-screen test class already has helpers for this kind of test. NewDatabases gives fresh database files, OpenForm finds an open form, Type enters text, WhenIdle queues actions for modal dialogs, Settle waits, and Rows queries a given accdb. The unit master is opened through Main.pmsShowUnitMaster(G_Con). It should start with txtSno at "1". Ticking CheckBox2 and clicking btnCrtSubUnit probably opens pmsUnitVariety modally, so the dialog steps have to be queued with WhenIdle before the click. The first queued step types "BOX" and accepts. A second step rejects any dialog that reopens afterward, so the test cannot hang on a modal window. After that, UnitName in PMS10.accdb should hold "BOX" at sno 1.

Next I fill txtSname with "STRIP" and txtSubheading1 with "10 X 10", accept, and check the Unit row for unitno 1 by querying unitname and subhead1. To check read-back, I set txtSno to "1" and assert the fields repopulate. This assumes the form loads a record on a text change, which I still need to confirm. Then I delete and assert that the Unit table is empty. I call Settle after the master's save and delete so the database writes finish before the queries run. I close the form at the end so later tests start clean.